A friendly NPC that has navigation enabled but no waypoints set up throws errors every update. A shopkeeper whose item table has two entries resolving to the same list name fails while building its stock. Both NPC types should keep working in these configurations.

In the update path, when `_hasNavigation` is true, the code immediately indexes `_navigationWaypoints[_currentWaypoint]`. If the array was never assigned or is empty, this throws on every frame, so the NPC never moves or idles cleanly. The least invasive fix is to extend that `else if` so the branch only runs when `_navigationWaypoints` is non-null and has a length greater than zero. With no waypoints, the NPC then does nothing in that branch instead of throwing. I am not silently flipping `_hasNavigation` off, because the author's setting may matter elsewhere. `_currentWaypoint` going past the end is a separate concern, and I am leaving it alone here.

In the shopkeep listing setup, `_vendorItems.Add(_listName, ...)` throws if the same key appears twice, for example from duplicate table entries. That aborts the loop before `_initShopkeepListing` is set. Using the indexer makes the last entry win and lets initialization finish. Tests should cover an NPC with navigation on and a null or empty waypoint array, and an item table with duplicate names.